A piercing bullet damages the same enemy again on every frame it stays overlapping it, so one shot can melt a target and burn its pierces. A ricochet also fails to scale the bullet's damage by its bounce multiplier. Both should behave as designed.

In the overlap loop of BulletSystem, every damageable the bullet touches gets TakeDamage(state.Damage) each frame. The loop only skips ShipState targets for enemy-hitting bullets. Nothing remembers which targets were already hit, so a slow piercing bullet hits the same enemy repeatedly. I'll give BulletState a HashSet<IDamageable> HitTargets and skip any target whose Add returns false. That way the check and the record are one step, and the bullet can still hit new targets. Pooled bullets probably need this set cleared when reused, which I still have to check in the spawn/reset path. For the bounce branch, I'll call ApplyDamageMultiplier with BounceDamageMultiplier instead of ApplyBounceDamageMultiplier, which probably doesn't scale Damage as expected.

A test should spawn a slow piercing bullet on an enemy and run several frames. It should check that the enemy loses one hit's worth of HP, that PiercesLeft drops by exactly one, and that the bullet stays active. A second case should bounce an enemy bullet off a wall with multiplier 0.5 and check that its direction flips and its damage halves.